Multi-cell objects misbehave in two ways. When a blueprint for a blocking object is completed, only the stack on its anchor cell is moved away, so resources on its other cells end up buried under the object. Stacks can also be moved onto cells the object is about to cover. And removing a multi-cell object that is not a bed from any cell other than its anchor works out the footprint from the wrong cell, so it does not take the object down whole. Every covered cell should be cleared of stacks, and removal from any cell should remove the entire object.

When a blueprint completes, the code checks whether the item blocks walkability (or is a wall) and calls MoveStackOffBlockedCell on the anchor cell only. That method's targets exclude only that single cell, so for an object with a larger Footprint, stacks on the other cells stay where they are, and the anchor's stack may be moved onto a neighbour that the object covers. At placement, only beds write BedRootX and BedRootY onto their cells. At removal, the root is taken from those fields only when IsBed is set, and otherwise the clicked cell is used. So for any other multi-cell object, clicking a non-anchor cell builds Footprint from that cell, and the cells it covers do not match the object.

For the stacks, I compute the footprint once and pass it to MoveStackOffBlockedCell for every covered cell. Targets then exclude the whole covered set rather than just the one cell. The footprint is only built when the item exists, and the condition checks item != null before it uses the list, so a null list is never read. Completion stops when any cell's stack has no room, which matches the existing behaviour of refusing the blueprint when stacks cannot be moved.

For removal, I could add a separate root field for objects, but the bed root fields already hold exactly this. I will have every object's cells store the anchor in BedRootX and BedRootY. IsBed becomes simply whether the item is a bed, so it is now cleared on cells where a non-bed object is placed. Removal then keys off BedRootX != int.MinValue instead of IsBed. This assumes that int.MinValue is the "no root" value on cells. That is probably how cell data defaults, but I need to check it, because objects placed before this change, or loaded from older saves, rely on it to fall back to the clicked cell. I should also check other readers of BedRootX to confirm none of them treats a set root as meaning the cell holds a bed.

A test should place a blocking multi-cell object whose footprint covers stacks on non-anchor cells, complete it, and assert that every stack is now outside the footprint on a standable cell. A second test should remove such an object by clicking a non-anchor cell and assert that all of its cells are cleared. Beds should keep working as before.